With date-time display, an oscillogram spanning several years gets wrong time-axis labels. The marks should fall on 1 January of each year inside the range, such as 2022, 2023 and 2024 for a record starting March 2021, so long recordings are readable.

In the year branch, base.Create runs on time2.Year and time3.Year, so the labels it produces are calendar year numbers like 2022. The loop then passes each one straight to firstDayOfYear.AddYears. That adds about two thousand years, not an offset from the range's first year. The fix is to subtract begin, so a label equal to begin maps to firstDayOfYear itself, which is probably 1 January of time2.Year. A short comment will say the labels are year numbers counted from the first year.

There is a second fault. The month check that follows is a separate if, not an else. Any span long enough for years is also longer than 90 days, so the month branch runs afterwards and rebuilds the scale in months. Making it else-if keeps the year result. A test over about 3.8 years should require every label to fall exactly on 1 January, with 2022, 2023 and 2024 as the years inside the range.